The `ControlDataKind` members for rear racking, additional front racking and additional rear racking do not match the names of the value interfaces they key. In places the same data is looked up under other odd names, such as a `RearValue` key for rear racking, `FontUse` for knitting-in-racking, and `RCycles` for column cycles. This makes lookups hard to read and easy to pair with the wrong cast.

Each racking kind should be named after the value interface it returns, and every caller should use those names. Behaviour must stay exactly the same.

In the KE insert path I take the rear, additional front and additional rear racking entries from `rowPackA` as sources. I fetch their writable counterparts from `rowPackB` using the same `ControlDataKind` keys. When `IsKeRacking` is true and a source `Value` is not null, I copy it as an `sbyte` into the destination and store it back with `rowPackB.Set`. The logic is fine. The problem is the keys: `RackingRear`, `RackingAdditionalFront` and `RackingAdditionalRear` sit next to casts to `IControlDataRackingRearValue` and its siblings. Elsewhere the rear racking value is fetched under `RearValue`. A reader cannot tell at a glance that key and interface belong together.

I want each racking kind to carry the name of the interface it yields: `RackingRearValue`, `RackingAdditionalFrontValue` and `RackingAdditionalRearValue`. The expand-needle-actions code should also use `KnittingInRacking` and `ColumnCycles`, matching `IControlDataKnittingInRacking` and `IControlDataColumnCycles`. I am renaming rather than adding alias members, because aliases would keep the two vocabularies alive. Someone could also end up switching on both names for one value.

The rename is mechanical in this file, but it has to reach every user of these kinds. That includes the used-kinds collection and max-racking calculations in `StateDataBase`, with its special rule that rear racking counts as used even when Auto. It also includes the rack-value table and the bed-to-kind mapping in the technic component, and the row copying in the expand-needle-actions unit. In that unit the `RearValue` and `FontUse` lookups probably resolve to the same underlying kinds as the new names, but I need to confirm this. If they were distinct members, switching them changes which data is read for `IsVjaV` rows, and that needs deliberate checking rather than assuming.

The edge cases are about identity, not logic. The casts here are direct, so a key that resolves to a different kind would throw instead of returning null. The numeric values of the renamed members should stay what they were. I still need to check whether any serialization, data contract or persisted file stores these kinds by name. If so, existing files would stop loading unless the old names are mapped. The comparisons that single out rear racking, for Auto handling and used-kinds, must keep pointing at exactly the rear kind, or Auto rear racking would silently be dropped.

Tests should confirm that the KE insert still copies all three racking values from A to B when `IsKeRacking` is set and a source is non-null, and leaves them untouched otherwise. They should confirm that the maximum racking across rows is unchanged, and that Auto rear racking still counts as used. If these kinds are serialized, a round-trip test should show that previously saved data still loads with the same values.